SpritesLettersManager carries its own copy of the lazy singleton lookup: it finds an existing instance or creates a persistent GameObject for it. Other managers probably repeat the same boilerplate. I want one shared singleton pattern so the lookup behaves the same everywhere and stops being duplicated.

Right now SpritesLettersManager holds a static instance field and a GetInstance method. That method first checks its cached instance and, if that is null, calls FindObjectOfType. If nothing turns up, it creates a new GameObject named "SpritesLettersManager", marks it DontDestroyOnLoad and adds the component. This is generic code with only the type baked in, so I'm moving it into a generic base class, SingletonMonoBehaviour<T>, and having the manager inherit from it. The other managers can then share one implementation instead of each keeping a near-copy that drifts. The fullLetters and emptyLetters arrays and GetFull stay as they are.

The base class has to keep the same behaviour. That means it must find an instance already placed in the scene before creating one, name the created object after the type, and keep it alive across scene loads. I'm keeping the accessor name GetInstance, which spares every call site an edit, though I still need to check them all. A test should pin two cases: a scene-placed instance is returned, and a missing one is created exactly once and then reused on later calls.